When sending a new exposure time for a camera fails, the error is silently swallowed, so nobody can tell why an exposure change had no effect. Failures should be recorded in the log while later exposure updates keep working as before.

In CameraViewerViewModel, the exposure subscription observes on the main thread scheduler. For each value it builds a CameraParameterSetMessage with CameraId, "ExposureTime" and the value, then hands it to MessageDispatcher.Current.Send. The whole send sits inside a bare try/catch with an empty catch block. That keeps the subscription alive, since an exception escaping the Subscribe callback would end the subscription and stop later updates. The cost is that a failed send leaves no trace at all.

I keep the try/catch, because removing it or rethrowing would bring back the subscription teardown. I change the catch to take the Exception and call Logger.Error with a short Chinese message plus ex.Message. I assume Logger is already reachable in this class, which I still need to check. I also update the comment to say failures are logged and caught. A test should make Send throw, then check that one error is logged and that a later value is still sent.